The update checker fetches the list of current versions over plain http, and it accepts whatever download address the feed names for a product. That address is later opened for the user to download from. The feed should be fetched over https, only https download addresses should be accepted, and no update should be announced when a product has no acceptable download address.

Right now `CurrentVersionsUrl` points at an http address. When the feed is parsed, every URL node that is not null goes straight into `DownloadUrl`, with no check on its form or scheme. `OnRunWorkerCompleted` calls `NotifyUserOfUpdate` when the local version is older, the online version is known and a publish date is set. It never looks at the download address, so a product without a usable address can still be announced. I want to switch the feed constant to https. In the URL loop I want to keep a value only if `Uri.TryCreate` gives an absolute URI whose scheme equals `Uri.UriSchemeHttps`. That rejects relative strings, junk and http in one place. Because `Uri.Scheme` is lowercased, a mixed-case prefix still matches.

Then the completion check also requires a non-null `DownloadUrl`, so the user is not told about an update they cannot fetch. The manager is a cached singleton, so whether `DownloadUrl` is cleared between checks still needs a look. In the tests, the registered feed prefix has to become https, and the existing fixture URL and its expected value move to https. I'll add a product whose URL is plain http and assert that this address is not taken.